Several members typed as IReadOnlySet<string>, including ReadGaps' UnreadBefore and UnreadAfter, actually hand out a plain mutable HashSet. Any caller can cast one back and change it. These sets should be read-only in fact, not just in their declared type, so shared gap and scope data cannot be altered from outside.

In ReadGaps, the sets come from two places. AfterIn maps UnreadAfter through namesBefore and collects the result into a HashSet with StringComparer.Ordinal. The static helper collects the subjects of ledger entries whose Status is Unread into an ordinal HashSet. Both are stored as IReadOnlySet<string>, but the object underneath is still a HashSet, so a cast to HashSet or ISet exposes Add and Remove. I am fixing this at the point where each set is built, by wrapping it once with ToReadOnlySet. Making the record's properties return copies would cost an allocation on every read and would change how the record compares. The wrapper keeps the ordinal comparer, so lookups behave the same.

The same pattern appears elsewhere: StatementScope, DdmSheetScope, ReviewLeash, ReadabilityWeights, the registries and others. I am applying the same change at every construction site that returns, stores or passes on such a set. A test should check that UnreadAfter after AfterIn cannot be cast to ISet<string> and mutated. It should also check that a differently cased name is still not found, which confirms ordinal matching is preserved.